When I type quickly in the student search box on the students page, the grid sometimes shows results for an earlier, shorter search instead of what is currently in the box. Whichever lookup finishes last wins. The grid should always reflect the most recent search text, whatever order the queries finish in.

Right now SearchTextBox_TextChanged awaits LoadStudents on every keystroke. Each call builds a query, awaits ToListAsync, and then assigns StudentsDataGrid.ItemsSource. Nothing ties a result back to the keystroke that asked for it. Several loads can be in flight at once, so a slow query for stale text can finish after a fast one for the current text and overwrite the grid. The existing comment in the handler even says the last to complete sets the grid.

I'll keep a counter field on the page and increment it at the start of LoadStudents, capturing the value locally. After the await, if the counter has moved on, a newer load has started with newer text, so I return without touching the grid. This is cheaper than debouncing or threading cancellation through the query, and everything stays on the UI thread, so a plain int is enough. The catch block is unchanged. I'll update the handler comment too. A test should start two loads, let the first finish last, and check that the grid holds the second one's rows.